Every report test class repeats the same few lines to open its form: it creates the form with a fresh OpeBase and sets the from/to date editors, and some classes also show the form first. This copy-paste drifts and makes new tests tedious. Each report test should open its form through one shared path instead.

In this class, Open builds a reportAutoConduct with ob set to a new CoreFS.CA06.OpeBase, writes from into ultraDateTimeEditor1 and to into ultraDateTimeEditor2, and returns the form. The same body appears in reportDaily, reportBOF_Daily, reportCCM_AddN and the other report tests. The only variation is whether the form is shown before the dates are set, as in reportJCZX, reportBOF_Forward, reportBOF_Tapping and reportOneOrTwoCCMData, where Load sets defaults. I'll write one generic OpenForm<T>(from, to, show) in the shared helpers, next to Get, and each class's Open becomes a one-line call to it.

Order matters. When show is true, the form has to be shown before the dates are written, so Load's defaults don't overwrite them. This class doesn't call Show, so it uses the default of not showing. The generic constraint probably needs a form type with a settable ob and a parameterless constructor. I still need to check that the base type exposes ob. The existing tests in each class act as the check that behaviour is unchanged.